The avatar attack/targeting script does not build. Every place that sets the combat icon over a character's name (attack, attacking another player's target, talk, NPC talk, the trigger prompt, and clearing the icon) names the icon state through `PrintName.CombatIcon`. On `PrintName` that name is the public texture array holding the icon images, not a set of named states. As a result the game cannot compile, and no targeting or talk icons appear. The icon states need a proper named home. The script should then build, with each call showing the same icon it was meant to show.

Every call site in this script goes through `SetCombatIcon` with an int cast, such as `(int)PrintName.CombatIcon.attack`. It covers four choices: clearing the icon for instant-kill or grenade weapons, `attack` when the target is our own, `attack_other` otherwise, and `talk` or `npc_talk` for users and NPCs. When movement is not `Normal`, or at the start of the trigger pass, the avatar's own name gets `clear`. It gets `target_execpt` when nothing is near a trigger. But `PrintName.CombatIcon` is declared as `public Texture[] CombatIcon = new Texture[5]`. That is an instance field, so `PrintName.CombatIcon.clear` has no meaning and the file fails to compile.

The documentation on that field says `SetCombatIcon` takes an index below the array length and that -1 hides the icon. What the callers need is an enum, nested in `PrintName`, whose members map onto those indexes. I can't nest an enum named `CombatIcon` next to a field of the same name, because C# rejects two members with one name in a class. Renaming the texture array would free the name. However, it is a public `Texture[]` on a MonoBehaviour, so it is probably filled in through the inspector on prefabs, and a rename would likely drop those assignments. So the field stays as it is, and the enum gets its own name: `CombatIconType`.

The enum values must line up with the texture slots. I'll set `clear = -1`, `attack = 0`, then `attack_other`, `talk`, `npc_talk` and `target_execpt` following on implicitly. That makes `target_execpt` equal to 4, the last valid index of the five-slot array. The order of the textures assigned in the inspector should be checked against this, because a mismatch would compile cleanly but show the wrong picture. I keep the `target_execpt` spelling so the member name matches what the callers already write. `SetCombatIcon` probably also compares against an attack state of 5 for its first-use tip. That value sits just past the icons, so it belongs in `PrintName` as `eAttackState.AS_DEAD` rather than in this script.

On this side the work is mechanical. Every `PrintName.CombatIcon.<member>` becomes `PrintName.CombatIconType.<member>`, and the `(int)` casts stay because `SetCombatIcon` takes an int. The branching stays as it is: the `pMainWpn` null checks, the `INSTANTKILLSHOOT`/`GRENADETHROW` test, the `cnt` counting and the `iTargetNumber` cut-off. I need to catch every occurrence, including the nested copies in the NPC and user loops and the talk paths near the end. One missed reference keeps the build broken. Other scripts that call `SetCombatIcon` probably use the same pattern and still need a look.

Other compile problems are being fixed nearby, in `cnVirtualServer`, the new `CONST` settings and `SwordTrailController.Init`. They don't touch this script's logic. The one thing I rely on from them is that `PrintName` gains the enum in the same change.

For testing, the key check is that the project compiles. Beyond that, a test should confirm that `CombatIconType` maps `clear` to -1 and the five icons to 0 through 4, so every non-clear value stays below `CombatIcon.Length`. In play, the expected icons should appear:
- a friendly target shows `attack`,
- someone else's target shows `attack_other`,
- an instant-kill or grenade weapon clears the icon,
- a nearby friendly NPC shows `npc_talk`,
- an idle trigger shows `target_execpt` over the avatar itself.